Closing a spectrum window while a continuous scan is running leaves its serial port held by the program. After confirming the close, the window disappears, but the port stays open, so the unit cannot be used again until the program restarts. Whenever the scan ends, for whatever reason, the port should be released. Separately, a spectrometer that reports no serial number currently gets all-zero calibration coefficients, which makes its x axis meaningless. It should instead take the unit's own pixel-index coefficients (0, 1, 0, 0), unless an override exists for its CResponseID.

The scan runs in the ScanWorker DoWork handler. It opens COMPort and sends "S". It then loops, reading bytes, decoding the delta/escape stream into temps, checking the checksum, and calling this.Invoke for progress and for AddSpectrumAndPlot. Only after the do/while ends does it call COMPort.Close(). The comment above that call already admits the gap: an exception from ReadByte or Invoke leaves the worker without reaching Close. The exception reaches RunWorkerCompleted, which resets the scan state, but the port object is local to DoWork, so nothing else can close it.

That is exactly what happens when the user closes the child during a continuous scan and answers Yes to the prompt. The form is disposed while the worker is still looping. The next Invoke of the progress or plot delegate throws, the loop is left, and the port stays open. The fix is to wrap everything after Open in try/finally and close in the finally. The exception still propagates to RunWorkerCompleted as before, so the existing error and state handling does not change. I keep Open outside the try. If Open itself fails there is nothing to close, and the finally should only cover a port this worker actually holds.

I considered a using block, since SerialPort is disposable. But the rest of the method treats the port as a plain local, and SetIntegrationTime takes it by ref, so try/finally with an explicit Close fits better. It also mirrors the old single Close. Closing from RunWorkerCompleted or from the form's closing code would mean lifting the port out of DoWork and sharing it across threads, which is worse. Catching and swallowing the exception inside the worker would hide real read failures, so I won't do that. The body of the loop needs no logical change, only reindentation, and I'll reword the comment at the close so it says the finally is reached on ReadByte or Invoke failures too.

The second issue is in setup. When SpectrometerIn.SerialNumber is -1 the form only takes the title and CResponseID, so Coefficients stays all zero. Unless an override for that CResponseID exists, every pixel then maps to the same x value. The unit object already carries pixel-index coefficients, 0, 1, 0, 0. Copying SpectrometerIn.Coefficients into Coefficients at offset 0 gives a usable pixel axis. I copy into the existing array rather than replacing the reference, because other code probably holds that array. It still needs a look that Coefficients is at least as long as the source array, or CopyTo will throw. The override lookup for the CResponseID, wherever it runs, should still win over this default, and the comment there needs rewording to match.

Other edge cases: AbortAll and the timeout path still end the loop normally and reach the same finally, so normal completion behaves as before. If WriteLine("S") fails right after Open, the port now gets closed as well, where previously it leaked.

For the test, I'll extend the continuous-scan close test. It starts a continuous scan against the simulator, closes the child, answers Yes, and checks the child is disposed. Then it waits until ScanWorker.IsBusy is false and asserts that the process has no open file descriptor on the simulated terminal. That check can resolve /proc/self/fd links with readlink and compare them to the port's target. Only the closing path pins down the port fix. A separate check that an unidentified unit ends up with 0, 1, 0, 0 would cover the coefficient change.